Level scripts switch input on and off through the verbose generic accessor `SingletonMono<GameController>.instance`. The same toggle repeats across many levels, which makes it noisy to read and ties every level to the generic base. Levels should reach the game controller through `GameController.instance` instead.

Right now SockClick and UseGoods in this level each set isInput to false by going through SingletonMono<GameController>.instance. The same pattern appears in LevelFrame.OverFrame and in the other levels that toggle input around animations, such as Level_3, Level_5, Level_6, Level_19, Level_22 and Level_23. Since the accessor is now GameController.instance, I'm moving every call site over together so the codebase doesn't end up with two ways of reaching the controller. The behaviour stays the same. Input is still cleared before sockBtn is hidden and before play1.Init runs.

I still need to confirm that GameController exposes a static instance that resolves to the same object the generic singleton returned. If it doesn't, these writes would land on a different controller, or on null. Other files still need a look for leftover uses. A test should check that clicking the sock or dropping an item leaves GameController.instance.isInput false, and that the levels which re-enable input after a timeout or animation end set it back to true.